In the cell-edit handler, the key for the edited parameter is looked up a second time into a one-off local right before the edited value is written to the screen-setting, read and temporary stores, even though the handler already holds that key. I want that redundant lookup gone, with behaviour unchanged.

Right now the handler calls Common.GetDicKey(pNo, nHundredDigit) into a throwaway `returnValue` and uses it to write DataValue into `_task.DataScreenSetting`, `_task.DataRD` and `_task.DataTemporary`. The handler already has `dickey` in scope, so the same key is probably being computed twice. Two names for one key invite drift if one of them is later changed. Similar temporary-variable cleanups are being made elsewhere in the project, and this one fits with them. The simplest fix is to write all three stores through `dickey` and drop the local, rather than keep `returnValue` and remove `dickey`.

The risk is that this only holds if `dickey` really comes from GetDicKey with the same `pNo` and `nHundredDigit`, and is not reassigned before this point. I still need to check where it is set, especially on the branch that sets `_task.RDFStat`, and confirm it doesn't use a shifted hundreds digit like the one the ParaCheck comment describes. A test should edit a cell and confirm all three dictionaries hold DataValue under the expected key, and that the ParaCheck and copy steps that follow still see it.